The guide sidebar's width and its left and right padding are hard-coded as literals in the sidebar builder. Other layout code that needs to line up with the sidebar can't reference those values, so they can drift out of sync. The sidebar should take these measurements from one shared definition on the guide root.

Right now the sidebar in GuideRootState is a SizedBox with a fixed width of 248f. Its content sits inside Padding with EdgeInsets.Ltrb(16f, 16f, 12f, 16f). That makes the horizontal measurements, the width and, inside it, the left inset of 16 and right inset of 12, private magic numbers. Anything else that has to account for the sidebar's size, such as offsets or hit areas on the main content, probably duplicates them, and the copies can drift. I'll use SidebarWidth, SidebarPadLeft and SidebarPadRight on GuideRoot, the widget type, so code outside the state can read them too. The constants have to exist there, probably with the current values, and those other places still need a look to switch over.

I'm leaving the top and bottom 16f as literals because nothing horizontal depends on them. The rendered layout shouldn't change. A test should confirm the sidebar is still 248 wide with the same insets, assuming the constants keep those values.